When the host spawns a car for a client, the car jumps to the origin with a zero rotation before its driver has sent a pose. It should stay where it was placed until the owner actually reports a pose, for every network car controller variant.

On the server, each car controller copies the owner-written pose every update. The base controller calls SetPositionAndRotation with m_OwnerPosition and m_OwnerRotation. The anticipated variants feed those values into AnticipateMove/AnticipateRotate or into m_NetworkedPosition/m_NetworkedRotation.Anticipate. Until the owning client writes, those variables hold their defaults: a zero vector and an all-zero quaternion. So the spawn point gets overwritten with junk. A valid rotation is never all zero, which makes m_OwnerRotation equal to default(Quaternion) a dependable "not yet written" signal, and it needs no extra flag. I'll guard each place that applies the owner pose with that check. In the custom controller the server should also set m_NetworkedPosition/m_NetworkedRotation.AuthoritativeValue from the current transform, so the networked values match where the car actually sits.

The test runs one case per controller type (base, anticipated, custom). It puts out a car for client 1, waits 0.3 s on the host, and asserts that the position stays within 0.01 of where it was put and that the rotation is still identity rather than the zero quaternion.